Callers outside this class, such as the new interface-adapter checks for indoor units, need two things they cannot get today. One is to ask whether a given pipe lies between an indoor item and the outdoor unit, and how much pipe length lies between them. The other is to read the system's maximum indoor-unit height difference.

Right now getMaxIDUHeightDiff is internal, so code outside the assembly can't read the indoor height spread. I'm making it public rather than copying its logic elsewhere. Nothing exposes a question like "does this pipe sit upstream of this item, and how far away is it?" either. The tree is linked upward: an item's parentObject is a TPipe, and a pipe's parentObject is probably the joint or object that feeds it. So the cheapest answer is to walk parents from the item toward the outdoor unit instead of searching downward from the pipe. I reset pPipeLength to 0 at the start. On each step I check for a match before adding that pipe's pipeLength, so the total covers only the pipes between the item and the target, not the target itself.

For edge cases, the walk stops and returns false when a pipe's parent isn't a TImageObject or has no parent pipe. If the item hangs directly off pPipe, the result is true with a length of 0. When the answer is false, pPipeLength still holds the sum along the whole chain, so callers should only trust it when the result is true. Tests should cover a direct parent (true, 0), a pipe two levels up (true, length of the one pipe in between), and a pipe on a sibling branch (false).